The main window misbehaves in several ways. Starting ranging from a command or button can run in whatever mode was last written, not the mode of the tab on show. Any exception from the sensor model in a window-level handler (start, stop, reset, hardware reset, logging, sensor selection, calibration, flashing) escapes instead of showing the usual error box. Closing the window while ranging does not stop ranging first. Developer mode can only be read from saved settings and cannot be toggled from the window. The flash action should load the autonomous firmware.

Today `startRanging` just clears idle on `m_sensorSystem`, starts `m_rangeFinder`, marks `ctrlbuttons` as ranging and tells the active tab to start. It never sets the ranging mode. The mode in `RangeSettings` is whatever was last written, probably by the tab's loaded handler. So a start that arrives through a command, or after something else has changed the settings, can run the wrong mode for the tab on show. The fix is to write the mode in `startRanging` itself, keyed on `CurrentTab`. Multi-object becomes `Ranging` with `OutputMode.All`. Multi-zone becomes `MultiZone` with `OutputMode.Strongest`. Lite ranging, threshold, low power and proximity map to `LiteRanging`, `Autonomous`, `LowPowerAutonomous` and `Proximity`. Those last four set only the ranging mode, as their tabs do. I could instead have every entry point call into the tab, but one place in `startRanging` covers all callers. It also leaves the tabs' own handlers as they are.

The device detector should also know when ranging is running. I set `m_deviceDetector.Ranging` to true in `startRanging` and to false in `stopRanging`, right after the range finder stops. What the detector does with that flag still needs a look. It is probably there to hold off probing the port mid-stream.

The window-level handlers all call straight into the model. Start, stop, reset, hardware reset, data log, I²C log, sensor selection, resize, the calibration mode switch and flashing can each throw, and nothing here catches it. The tabs already report such failures through `Utility.commonErrorMsgBox` with the device name in the title. I'll add one small `tryModel(Action)` that catches `Exception` and shows that same box, and wrap each handler body in it. The reset handlers put their whole sequence inside one call. That way a failure in `stopRanging` skips the resets that depend on it instead of running on half-stopped hardware.

On closing, ranging is never stopped before the COM registration is undone, the detector is stopped and `fini` runs. I'll call `tryModel(stopRanging)` first. If that throws, the user sees the error box and shutdown still goes ahead, since the catch swallows it.

Developer mode is today read inside the online/refresh handler and passed to each tab's `DeveloperModeHandler`. I'll move that into `setDeveloperMode(bool)`, which writes the value back to `generalSettings().DeveloperMode` and then passes it to the tabs. The refresh path calls it with the stored value. A new `developerMode_Click` calls it with the checkbox state. At start-up the checkbox's `IsChecked` is set from the saved setting so the two agree. The XAML needs a checkable item named `developerMode` with `Click` wired to that handler; I still need to add or confirm it. The flash action switches from `flashFw` to `flashAutonomousFw` on the serial connector. I still need to check that this method exists with a matching no-argument signature.

For tests, the most useful check is that each tab maps to its expected `RangingMode`, and `OutputMode` where set, when ranging starts. Another is that a throwing model call during start or reset ends in the error box rather than an unhandled exception. A cheap guard alongside these checks that the page `App.xaml` names as `StartupUri` is really compiled into the program's resources. Otherwise the window carrying all this would never load.